Detailed calculation parameters don't react to the calculation options in a freshly created project. For example, "AreaRatio" stays visible after the detailed check is switched off. They should hide and show like the Sliq2D and HMBreach parameters do, so the property grid stays consistent.

In FlowSlideCalculationParameters, the Sliq2D and HMBreach parameter objects are assigned through their properties in the constructor. That is how their visibility callbacks get wired. The detailed parameters are different: they are created in a field initialiser. The field is filled directly, the CalculationParametersDetailed setter never runs, and that object gets no callback. The existing comment admits this. So IsVisible on the detailed parameters can't follow UseFlowSlideCalculation.

The fix is to drop the initialiser and assign a new CalculationParametersDetailed through the property in the constructor, next to Sliq2D and HMBreach, and then update the comment. I'm not wiring the callback by hand in the constructor, because the setter probably already does that, and a second path could drift out of step with it. I should check that the setter handles the first assignment, when there is no previous instance, without any special null handling.

A test should check that "AreaRatio" is visible by default and hidden once DetailedCheckEnabled is off. It should also cover a replacement FlowSlideCalculationParameters assigned to the project with an option set that leaves Detailed out.